Exporting a model's skin weights can fail. The .dsw weight files go into a folder under Documents (Personal), but that folder is never created, so the writer throws on a fresh machine. Meanwhile an unused OBJ folder appears next to the opened file. The exported COLLADA file also carries stray NUL characters after "BT Studio" in its authoring_tool field. Exports should just work and produce clean output.

The weight export builds Output_Weights_Path from the Personal folder, with an "OBJ Models" segment and the name of the opened file's parent folder. It then creates a directory, but the wrong one: an "OBJ" folder beside OpenedFile. The StreamWriter then opens a .dsw file named from the BoneID and Parte3D under Output_Weights_Path. If that path does not exist yet, which is likely the first time for any model, the StreamWriter throws. The fix is to create Output_Weights_Path itself before writing, and to stop creating the stray OBJ folder. Directory.CreateDirectory is harmless when the folder already exists. Repeated exports keep working because the writer simply overwrites files of the same name.

Separately, the DAE asset block puts "BT Studio" followed by six "\0" characters into authoring_tool. NUL is not a legal XML character, so XElement's writer may refuse it. Even if it does not, the output is junk, so the value should be plain "BT Studio". A test should run an export into a folder under Documents that does not exist yet, then assert that the .dsw file appears there and that no OBJ folder is left beside the model. It should also check that authoring_tool reads exactly "BT Studio", and it should clean up the Documents folder afterward.